This procedure step no longer builds cleanly against the current shared APIs. It still imports the IdentityClient namespaces, which it does not use. Its call that sets grab point data on the tool's OffsetTransformConstraint also passes a named argument that no longer matches. The file should compile again and behave exactly as it does now.

The step makes sure the tool object has an OffsetTransformConstraint and enables it. It then calls SetGrabPointData with the right and left grab points, null, the ScaleGrabPointPositionsWithObject versioning check, and false passed by name as applyPositionOffsetAtEnd. That parameter name probably no longer matches the current signature of SetGrabPointData, much as the highlighter's named parameter is changing in the editor code. I could switch to whatever the parameter is now called. Passing false by position instead keeps the call working no matter what the parameter is named. The risk is that the fifth parameter must still be the same boolean with the same meaning, so I need to check the signature.

The two IdentityClient using directives look unused here. Dropping them fits the wider cleanup of stale imports. A compile is the main test. After that, a quick check that grab points still align, without the position offset applied at the end, should confirm behaviour is unchanged.